Some local and parameter names in the sync worker code are unclear. In the worker thread entry point, the state object is called `conv`, and a connector method takes a parameter named `contacts1`. Neither name says what the value holds, which makes the threading and abort logic harder to follow. The names should describe their contents, with behaviour left exactly as it is.

`WorkerThreadAction` casts its `object state` to `WorkerThreadState` and stores the result in a local named `conv`. It then uses that local everywhere. It checks it for null, reads `Action`, assigns `ThreadAbortAction`, calls `RegisterThreadAbort`, signals `WaitHandle` in the finally block and passes it to `WorkerThreadFinishedCallback`. "conv" suggests a conversion or a conversation and hides that this is the per-thread state. I am renaming it to `threadState` at every use inside the method, so the try and finally blocks read consistently. The same kind of fix applies to `SendContactsAsync`, whose `contacts1` parameter becomes `contacts`.

This is a pure rename with no change in behaviour. A test only needs to confirm that the code still compiles and that existing worker and connector tests pass. Parameter names are visible to callers that use named arguments, so I still need to check for any call site that passes `contacts1:`. One thing worth a separate look: the finally block dereferences the state even when the cast produced null. I am leaving that logic untouched in this rename.